The goods picker's stock figure ignores open inbound tickets. Today Return_商品库存 always reports zero, so the stock shown is never reduced by what is still pending. It should return the quantity of that barcode on unposted inbound tickets, optionally limited to one warehouse, so the displayed stock is correct.

Return_商品库存 currently returns 0 unconditionally. Its comment claims the unposted-ticket quantity isn't in this database. That is no longer true: Piao_In carries an 已过账 flag and Piao_In_Detail holds the quantities. The caller subtracts this value from 总数量, so a zero leaves pending inbound stock counted as if it had arrived. I'll sum d.数量 over Piao_In_Detail joined to Piao_In where 已过账 = 0. I join 商品 to match the barcode and 现存量 through 库存ID to get the warehouse. An empty str仓库ID means every warehouse. Otherwise I compare 仓库ID as text, because the caller passes the ID as a string, and it also passes an ID in str仓库名称, which I leave unused. coalesce keeps the empty case at 0 rather than null.

A test should use one posted and one unposted ticket for the same goods. It should check that only the unposted quantity counts, so the picker shows stock minus that amount.